When the user presses Back, or the panorama view is otherwise paused, before the panorama's GL renderer has finished being created, the app freezes. In some cases it stops responding entirely, because the UI thread sits waiting for the renderer, and the renderer may itself need the UI thread to finish. Pausing must never block the main thread. If the renderer is not ready yet, the pause should still happen once it is. If the view is resumed before that point, the pause should be dropped and must not later stop a running panorama.

Right now the Back-key handler and the pause path both post a closure to the UI thread with RunOnUiThread. If m_panorama exists and m_bPanoramaRunning is set, that closure spins in a loop calling Thread.Sleep(10) until m_panorama.IsRendererCreated becomes true. Only then does it call OnPause, clear the running flag and run GC.Collect(0). All of this happens on the main thread. Renderer creation probably depends on the view's surface coming up, and that is driven by the main looper. So the busy-wait can stall the UI, and at worst it can wait forever.

My plan is to stop blocking and make the pause an intent that gets retried. Both entry points will set a pending flag and call one shared helper. The helper returns straight away if nothing is pending, if m_panorama is null, or if the panorama is not running. If the renderer is not created yet, it reschedules itself on a Handler bound to Looper.MainLooper with PostDelayed after 10 ms and then returns, which lets the main thread keep pumping. Once the renderer is ready, it clears the flag and does exactly what the old code did: OnPause, clear the running flag, GC.Collect(0). With this in place the System.Threading import is no longer needed.

The awkward case is a resume that lands while a retry is queued. A plain re-post would pause a panorama the user has just brought back. For that reason the resume closure clears the pending flag before it checks the running state. That turns any queued callback into a no-op, because the helper checks the flag first. Back followed by a pause only sets the flag twice, and the first callback to succeed clears it, so OnPause is not called twice. I would test pausing before the renderer exists to confirm the UI stays responsive and OnPause still runs later. I would also test pausing and then resuming quickly before the renderer is ready, to confirm the panorama keeps running.